When a pooled store tile is filled again for an offer that has no price, its buy button keeps the button data left over from the offer it showed before. So it can show a stale price, like another offer's "$0.49". The tile should show that offer's own configured button instead.

Right now the UI item data fetcher only assigns `item.BuyButton.ButtonData` when `data.Price` is non-empty. It then builds a new ButtonData from `temporaryItemConfig.BuyButtonData` with the price applied. When the price is null or empty it does nothing, on purpose, and the comment says the button keeps what it had. That is fine for a fresh tile, but tiles are pooled and reused. A tile that once showed a priced offer keeps that price label when it is refilled for an unpriced one. The fix is an else branch that assigns `temporaryItemConfig.BuyButtonData` directly, so an unpriced offer shows its configured button. I also reword the comment to match.

For the test, I extend the existing tile-reuse test and rename it to cover the new case. I give School and PoliceStation the price "$0.49" and fetch. Then I clear School's price, fetch again, and assert that School's tile label reads "$1.99". That value is presumably the offer's configured button text; I should confirm it against the sample config.